When a tower's bullet explodes, splashes on a crit, or bounces, the game can throw errors or apply effects wrongly if a monster in range died earlier the same frame or was destroyed since it was gathered. Explosions run tower hit effects such as poison even on dead or missing targets. A bounce can pick a destroyed monster and crash instead of ending. The crit splash leaves its bullet and the main target's hit effects unhandled. The explosion bonus range is fixed rather than taken from the upgrade's value. Area hits, bounces and splashes should skip dead monsters, hit live ones with their effects, and remove the bullet cleanly.

In the explosion and crit-explosion paths, each collider from Physics.OverlapSphere is turned into a target and damaged only if it is non-null and not dead, but jiance_jineng(tadata, target, zidan) runs after that check for every collider, so skill effects are applied to dead or null targets. The fix is to move that call inside the same guard. The explosion radius also adds a hard-coded 5 when game_xkj.baozha is on, and I want the bonus to come from the upgrade's own value, probably a field on game_xkj. In the bounce path, the loop that picks a random index from zidan.coll dereferences zidan.coll[a].gameObject with no null check, so a collider destroyed since the first hit throws. I add a Unity truthiness check there and again when fetching guaidata. If the pick is gone, guaidata becomes null and look_guai is skipped. I expect the bullet's own update to remove it once it has no monster, but that needs a look.

For the crit splash, the method now ends after the area loop and its effects. I am adding a call that applies hit effects to the main guaidata and then calls zidan.shan() so the bullet goes away. I would rather do this in one place at the end of the method than add a removal in each caller. I still need to confirm that no caller already removes the bullet.

Related code changes with this. LeiDa's HP_zueiduo and its jihuo lookup have to skip null colliders. TaData should check HP_zueiduo() rather than the list count. A test should kill a monster in the same frame and then fire explosion, crit explosion and splash shots. It should assert that the live monster is poisoned and damaged, the bullet is destroyed, a bounce onto the dead monster ends, the radar returns the live monster, and no errors are logged.